In the currency registration list (Cadastro de Moedas), clicking Consultar does nothing. Other registration screens have the same problem. Users should be able to pick a currency and open it read-only in its form, just as they can with Incluir and Alterar.

Right now the list setup subscribes only Rg_OnInsert and Rg_OnUpdate before Rg.Show(). Nothing is attached to Rg.OnToConsult, so the Consultar button has no handler and nothing opens. The fix is a consult handler with the same UpdateConsultEventHandler signature (ref int Code) that builds a frmCadMoeda, calls Global.TelaDados with a prompt asking the user to select a currency to consult first, and disposes the form afterward. That is the same pattern the update handler already uses. I'm reusing Global.TelaDados instead of writing new form-opening logic because it probably already handles the case where no row is selected. I still need to check how it tells consult apart from update.

Several other registration screens subscribe only insert and update too, so they need the same OnToConsult wiring. A test should seed a currency, open the list, click btnConsultar, and check two things: that frmCadMoeda shows the row's description, and that no message boxes appear.